The private static flag that forces a report preview in the report helper under Common.Tools is spelled ZourunluOnizleme, a typo of the Turkish "Zorunlu Önizleme" (mandatory preview). Correct the name so the code reads properly and searches for it work. Behaviour must stay exactly the same.

The flag is declared as a private static bool next to FormTasarimModuAktif. It is read in the report display path, where a true value calls FReport.Show() and returns. The cleanup block resets it to false along with clearing the dictionary, the report and Parametreler. SetPreview sets it to true. The only problem is the misspelled name. Because the field is private, a straight rename inside this class is enough. No public surface changes, and SetPreview keeps its name, so callers are unaffected. I'll rename the declaration and all three uses together so nothing still points at the old identifier. I'll grep the project for the old spelling, in case reflection or string references use it, though that is unlikely for a private field. Since there is no behavioural change, a test would only need to confirm that SetPreview still forces Show() once and that the flag is reset after cleanup.